The managed updater wrapper in the RenreRio namespace is hard to read and maintain. Its native calls go through a holder called Module1, a name that says nothing about what it wraps. Every delete call casts its argument to void*. Locals carry placeholder names such as num2 for the result of the initialisation call and @delegate in the three event-raising loops. I want this code to read plainly: native entry points grouped under a name that says what they are, and local names that describe their role. Behaviour must stay exactly the same, because callers depend on the current lifetime and event semantics.

Right now the wrapper builds its native object lazily. It allocates 12 bytes through Module1.@new. If that succeeds it calls Module1.ConstructUpdaterInternal, and if construction fails it deletes the raw memory in a finally block. It then calls Module1.InitUpdaterInternal, passing `this` so native code can raise events back on the wrapper. A negative result releases and deletes the object, sets _p back to null and throws through Marshal.ThrowExceptionForHR. The same release-then-delete pair appears in the finalizer-style cleanup and in Dispose, where _p is also cleared. The three raise methods walk GetInvocationList and call DynamicInvoke on each entry inside a try/catch.

None of this logic is wrong. The problem is readability. "Module1" hides the fact that these are the native updater entry points. "num2" hides the fact that the value is an HRESULT. "@delegate" needs an escape because it reuses a keyword. The void* casts on every delete also add noise. I'll give the holder a descriptive name, NativeUpdater, and have its delete accept CUpdaterInternal* directly so the call sites need no cast. That declaration lives in another file, so its signature has to change there. Any other callers of Module1 elsewhere in the project probably need the same rename; I'll search for them rather than assume there are none.

I could keep Module1 and just add comments, or add a thin forwarding layer next to it. Either way there would be two names for the same thing, and the old one would keep spreading. A straight rename keeps one source of truth. I'm keeping the exact call order and all control flow as they are: the constructed flag, the finally cleanup, clearing _p after a failed init so a later access retries, and clearing _p in Dispose so a second Dispose does nothing. The catch blocks around DynamicInvoke stay as they are too. I'm only renaming the loop variable to handler.

One edge case matters. If delete's parameter type changes, the raw `memory` pointer in the construction path is already typed as CUpdaterInternal*, so passing it without a cast is fine. I need to confirm that NativeUpdater.delete still maps to the same native free routine, and that narrowing the pointer type doesn't make any other caller fail to compile. Those would probably be callers that delete things other than CUpdaterInternal.

For tests, the behaviour to pin down is unchanged lifetime handling. A failing InitUpdaterInternal should surface as the matching exception and leave _p null, so the next access tries again. Dispose called twice should release only once. Each raise method should keep invoking the remaining handlers when one of them throws. A build check across the project should also confirm that no reference to Module1 is left.